When the device is offline or a backend call fails, the daily result screen breaks. Today LoadMyDailyRankingCoroutine always reports success, even when the time request or the database read fails. After such a failure, opening the daily results can hit a null score. The daily load should tell its caller about a failed time request or database read. In that case it should keep whatever score it already had, and Open should still work with zeros when nothing has loaded. This matters because the results flow should end cleanly offline rather than throw.

Right now LoadMyDailyRankingCoroutine sends the time request and then parses the response body with no check on the result. It then waits on the Firebase read and uses task.Result, again with no check. Only after that does it build a new dailyScoreData, and dailyScoreData starts out null. The doc comment says it always calls back with true. So when the network is down there are two bad outcomes. The coroutine can throw partway through and never invoke the callback, which leaves the caller waiting for nothing. Or a later Open dereferences a null dailyScoreData. The two UnityWebRequest objects are also never disposed.

My plan has three parts. First, initialize dailyScoreData to an empty ScoreData so Open shows zeros instead of failing. Second, return early with callback(false) when the time request reports a network or HTTP error, and likewise when the database task is faulted or canceled. Either way, dailyScoreData is not assigned, so the earlier data stays. Third, wrap both requests in using so they are disposed. A failed rank request keeps its current behaviour and still ends in true with rank 0, because a rank is a nice-to-have and the doc already says so. I'm doing the same in ResultView.LoadMyScoreData so the quick and daily results behave alike. There I'm initializing bestScoreData and totalScoreData and checking both the best and total reads. I'm choosing an explicit false over retrying or wrapping everything in try/catch. The callback already takes a bool, so callers can decide what to do with the failure.

A test should send the time service to an address that is not reachable, start both loads, and assert that each one calls back within a timeout. It should then assert that both Open calls work and that both views end up shown. I'll restore the environment variable in a finally block. Whether callers handle false properly still needs a look.